The constructors of the free-disk-space view models name their parameters after the interface types, for example IFolderInfoService IFolderInfoService. This is confusing to read and breaks the usual C# camelCase convention for parameters. Parameter names should follow that convention, with no change in behaviour.

In FreeDiskSpaceShreddingViewModel the constructor takes IFolderInfoService, IEventAggregator and ISettingsService parameters, each named exactly like its type, plus a properly named container. It copies each one into _folderInfoService, _eventAggregator, _settingService and _container. This compiles, but any use of the name is ambiguous to a reader, who cannot tell the type from the value. FreeDiskSpaceExplorerViewModel has the same pattern across five parameters. I'm renaming them to folderInfoService, eventAggregator, settingsService and so on, matching the existing container parameter. Only the names change. Order and types stay as they are, so injection by type through the Unity container should resolve as before.

Callers that pass these as named arguments would break. Any direct construction, for example in tests, still needs a check for named arguments. A test only needs to confirm that both view models still build and that the services they receive are the ones stored.